The stub for SimpleLayout (StubSimpleLayout in log4net.Layout.Fakes) lets tests replace its property accessors but not ActivateOptions() or Format(TextWriter, LoggingEvent). Calls to these go straight to the real SimpleLayout. Tests cannot redirect them, observe them, or make them follow the stub's default behavior. Both methods should be stubbable like the rest of the class, with CallBase still able to reach the real implementation.

Right now StubSimpleLayout overrides the property accessors: ContentType, the Footer getter and setter, Header, and probably IgnoresException. Each accessor first notifies the instance observer, then calls the delegate if one is set, then falls back to the base when CallBase is true, and otherwise hands off to InstanceBehavior. ActivateOptions and Format have no overrides, so they skip all of that. My fix is to add two more overrides that use the same pattern. ActivateOptions goes through the ActivateOptions01 delegate, and Format goes through FormatTextWriterLoggingEvent. Both report to the observer with typeof(SimpleLayout) and a FakesDelegates.Action built from the method, passing writer and loggingEvent along for Format. The default path calls VoidResult<StubSimpleLayout> with the names "ActivateOptions" and "Format". I'm assuming the two delegate fields already exist elsewhere in the class; I still need to check that.

The same gap exists in the XmlLayout, PatternLayout, ExceptionLayout and DynamicPatternLayout stubs, so I'm filling it in all of them. XmlLayout also needs FormatXml. Tests should check three things: a delegate that is set is called with the exact arguments, CallBase reaches the real Format, and with neither set the observer still records the call.